Stopping the timing loop from the UI thread freezes the UI for about a second whenever the timing thread is in the middle of invoking a frame onto that same thread. Stop should return at once there. A quick restart must also never leave two timing threads ticking side by side.

Today Stop clears Initialized, Stopped and Running, then calls timingThread.Join(1000). If Stop runs on the thread that owns ControlToInvokeOn while the timing thread sits in its Invoke, neither can move on. The Invoke needs the UI thread, and the UI thread is blocked in Join, so the UI hangs until the full second runs out. Making Join shorter only shortens the stall, and moving the loop to BeginInvoke would change when handlers run. So I skip the Join only when ControlToInvokeOn exists and InvokeRequired is false. With no control there is no Invoke to block on, and from any other thread the Join is harmless, so both keep the wait.

Without the Join, the old thread can outlive Stop. If Initialize runs soon after and sets Running back to true, that stale loop would carry on next to the new one. The loop should therefore also end once timingThread no longer refers to the current thread. This relies on Initialize assigning a fresh thread to timingThread, which I still need to check. A test should call Stop on the UI thread while frames are being invoked and show it returns quickly. It should also show that after a restart only one thread raises ticks.